Horizontal panning moves the map by the wrong amount whenever the view is not square. The sideways step currently follows the view's height, so on wide or narrow windows it over- or under-shoots. Panning should move across by a fraction of the visible width and up by a fraction of the visible height.

Pan(x, y) takes the viewport centre and shifts it by Viewport.Extents.Height * x on X and Viewport.Extents.Height * y on Y. The comment even documents this: offsets are scaled by the view height on both axes. That only works when the extents are square. On a wide view, x = 0.5 moves the centre less than half the visible width, and on a tall view it moves more. The fix is to scale X by Extents.Width and leave Y on Height. I also need to rewrite the comment so it describes width-across, height-up scaling.

I am choosing per-axis scaling over some single combined factor such as the larger side, because callers pass fractions of the view and expect a move that matches what is on screen. Anything that relied on the old height-based horizontal step probably needs a look. A test should use a non-square extent, for example one 2000 units wide and a different height. It should then check that Pan(0.5, 0) moves the centre 1000 units in X, and that Pan(0, y) still scales by the height.